On the customer–division–salesman linking page, the guard that should require a chosen salesman and a chosen division passes even when no division is picked in the list. The save then runs with nothing selected. Some ODBC connections are also left open after use. Saving should go ahead only when a real salesman and at least one division are selected, and every connection should be closed.

The save path checks cmbSalesman.SelectedIndex != 0, which is right because index 0 is the "Select ..." prompt. It also checks lbDivision.Rows != 0, but Rows is the list box's display height, not its selection count. So the condition is probably almost always true, and the insert branch runs with no division chosen. Testing lbDivision.SelectedIndex != -1 is the direct way to ask whether any item is selected. I'm not counting selected items by hand, since SelectedIndex already reports the first selected item or -1. The same condition appears in the page code-behind and needs the same correction there.

Separately, the branch that builds strValues from SUBGROUPMASTER opens con and never closes it. I'll close it once the scalar has been read. The other file has similar leaks, and those get the same treatment. A test should check that saving with a salesman but no division selected inserts nothing. It should also check that saving with one or more divisions selected still goes through.